The horizontal drag-scroll code in the cog selection camera stores its pixel-to-unit scale in a throwaway local named `temp`. That name hides what the value means. The velocity computation should read directly as pixel delta times the screen-width scale, with the drag behaviour left exactly as it is.

While `isDragging` is true, the code sets `scrollHorzVelocity` from the mouse's horizontal movement since the last frame. It multiplies that by 30 divided by `Screen.width`, which the comment explains: a 36-pixel move on a 1080-wide screen gives one unit. When `scrollHorzOffset[currentLock]` goes above 0 or below `minScrollOffsetValue`, the velocity is then scaled by 0.3 to give the rubber-band effect. The factor sits in `temp` and is used only once, so the variable adds indirection without adding meaning.

I could give the local a descriptive name. Since it is used once, though, putting the expression inline keeps the formula beside the comment that explains it. The float cast and the operation order stay the same, so the results should match and no divide-by-zero behaviour changes. Nothing else in the file needs to change. A test only needs to confirm that drag velocity and the 0.3 rubber-band damping are unchanged for the same mouse delta and screen width.